The cave skill-type test only checks that monsters' skill types fall within 1–15 and 30–35. It would still pass if some of those types were used by no monster. It should require that every type the cave reads appears, and that no other type does.

Today the test collects every nonzero skill ID in SKILL1 through SKILL4 of the relevant monsters. It looks each one up in MiniDungeonSkillDataLib to get its TYPE, then calls Assert.Subset against the set 1–15 plus 30–35. A subset check only catches stray types. If the data stopped giving any monster type 7, or any type in 30–35, the cave's handling for that type would go unused and nothing would flag it. I want equality instead. I'll compare the expected ascending sequence, Enumerable.Range(1, 15) concatenated with Range(30, 6), against types.Distinct().OrderBy. That gives one assertion whose failure output shows the exact missing or extra value.

The expected sequence is already ascending with no duplicates, so a sequence Assert.Equal works without turning both sides into sets. Zero skill slots are still filtered out beforehand. The related test edits elsewhere in this round take the same approach: they replace computed values with explicit expected numbers and add Assert.Empty(Driver.errors). A short comment should state the intent here.